The bubbles cell and the social-networks cell each expose ShowEdit and an EditTapped event, but nothing connects them. A page that opens a modal editor from a cell's edit icon has to know which concrete cell class it holds. Pages should be able to toggle the edit icon and respond to its tap on any such cell through one shared, common type.

Right now TVBubblesCell derives directly from ViewCell and declares its own ShowEdit property, backed by ShowEditProperty, plus a plain EditTapped event. TVSocialNetworksCell does the same independently. Both have the same shape but no common contract, so callers cannot treat them uniformly. I'll introduce an abstract base deriving from ViewCell that declares ShowEdit and EditTapped as abstract members. I'm choosing an abstract class over an interface because these are cells and must stay ViewCell subclasses anyway, and the base gives a single type to hold in a list of cells. Each cell then overrides both members, keeping its own BindableProperty storage, defaults and binding behaviour as they are.

One subtlety: the edit icon's visibility binding uses the bare IsVisibleProperty. Inside a ViewCell subclass that name is probably ambiguous or resolves oddly, so I'll qualify it as VisualElement.IsVisibleProperty. Similar qualification of BackgroundColorProperty elsewhere belongs to the same cleanup. The binding still uses this cell as its Source with Path "ShowEdit", so the override name must stay ShowEdit. A test should check that both cells can be used through the base type: setting ShowEdit toggles the icon's visibility, and tapping the icon raises EditTapped.